In TimeManager, the private constant holding the Unix epoch's starting year is misspelled as "YAER". The spelling should be fixed so the name reads correctly and matches its sibling month and day constants. Readers and searches shouldn't trip over the typo. Timestamp behavior must stay exactly the same.

TimeManager defines three private constants for the epoch start, with values 1970, 1 and 1. The year constant is spelled STAMP_START_YAER, while the others read STAMP_START_MONTH and STAMP_START_DAY. The StartTime property passes all three to a DateTime and converts the result to local time with TimeZone.CurrentTimeZone.ToLocalTime. The typo is only cosmetic, but it makes the name awkward to search for and looks careless next to its siblings.

The fix is a plain rename to STAMP_START_YEAR, plus updating the single use inside StartTime. The constant is private, so no code outside this class can refer to it. Even so, I'll search the rest of the class for other references to the old spelling. The value stays 1970, so the epoch and every timestamp derived from StartTime are unchanged. There's no behavior to test. It's enough that the code compiles and that any existing tick or timestamp conversions still give the same results.